The daily production entry screen has only one test, which covers the happy path: lay out a style's work order, enter the day's sizes, save, find the entry again and delete it. Nothing checks that the screen refuses a bad entry. The save should be blocked in three cases: a production date after today, more people present than the total headcount, and, for a Regular entry, a colour total above that colour's pending quantity. A fixed entry should then save. Without tests for these refusals, a regression could let bad production figures into the database unnoticed.

The existing fact, ADaysProductionIsSavedFoundAgainAndDeleted, does all its setup inline. It seeds tblOrderHdr, tblOrderDtl, tblWoHdr, tblWoDtl and tblProdProcessMst with the fixed keys 9501 and 951. It then opens formStyleProdEntry, presses Add, sets the process tag, style text and production unit, and runs BtnExecute_Click. It checks the laid-out grid, types the issue row (M 100, L 50, colour total 150) and sets present 20 and absent 25 before saving. I want a second fact that starts from exactly that laid-out, filled-in state and then breaks one thing at a time. Copying thirty lines of setup would be poor, so I will move everything up to the filled-in form into a private function that takes a number and returns the form.

That function has to parameterise every key the rows share, because the two facts may run against the same database. IPONO, OrderId, WoNo and the style name ST-n all follow the number. I will also number the process id with it, so 951 becomes 9501 in the existing test and 9502 in the new one. Then each fact's "select from tblDlyProdHdr where ProdProcessId = n" counts only its own rows. The grid assertion after Execute becomes n & "|300|300". The culture switch to en-GB stays in each fact, not in the helper, so each fact restores the culture it saved at the end. The second form in the first fact then declares its own grid variable, since the helper's grid is no longer in scope.

For the new fact I check the saved-row count after each Save. First I set dtpProdDt to tomorrow and expect no header row. Next I reset the date to today and set TxtPresent to 30. With 25 absent, the helper's comment reads this as 20 of 25 present, so 25 is probably the total headcount and 30 present must be refused. Then I restore 20, check optRegular, and set the colour total in row 2, column 8 to 700. The work order holds 300 per size and 600 for the colour, so 700 is above pending and must be refused. Finally I put 150 back and expect exactly one saved header.

Some things I cannot be sure of, and I should confirm them against formStyleProdEntry before relying on the test. First, that the form really enforces all three refusals on Save; if one is missing, the form needs it added. Second, that a refusal shows a message the test's dialog handling dismisses rather than hangs on. Third, that the Regular check compares column 8 against pending and not the per-size cells. Also, the happy-path test never sets optRegular, so I should check what the default option is. If the pending check only applies under Regular, the earlier refusals must fail for their own reasons and not because of pending.

An ordering detail matters too. Each refusal must leave the form still in add mode with its grid intact, so the next Save retries the same entry. If a refused save cleared the grid, the final assertion of one row would fail, and that would be worth knowing.

The test therefore pins down that each of the three conditions blocks the save on its own, that nothing partial is written to tblDlyProdHdr, and that correcting the values lets the same entry save once.